Several cage and cashier-session tests check their messages against the same resource lookup that the production code uses. Because of that, they cannot tell when the text a user actually sees is wrong. If a resource entry is missing, mistranslated or formatted badly, both sides of the assertion change together and the test still passes. For the bank-movements amounts description and the two cashier-session reopen errors, the tests should pin the exact English text a user sees. Wording or formatting regressions should then fail the build.

Right now the amounts-only assertion compares `GetCurrencyDescription("EUR", -100m)` with `Resource.String("STR_UC_BANK_MOVEMENTS_SUMMARY_AMOUNTS")`. The two reopen checks compare `_message` with `Resource.String(key, _reopen.GetReopenTypeDescription())`. In each case the expected value comes from the same machinery as the actual value. A broken or empty resource text would pass. So would a bad format placeholder, or a wrong reopen-type description, because the test feeds the type description in itself. The assertions only prove that the code calls the key the test guessed.

I want to replace these three expectations with literal English strings. For the reopen errors, that literal covers the whole composed message: the error text, the ": " separator and the type description "Reopen session type cashier session". That way the parameter substitution and the description are checked too, not just the key. The related points-import test in the other file takes the same approach. It initializes `Resource` with "en-US" and asserts a literal message.

The literals only hold when resources resolve in en-US. I still need to check that these tests run under that culture, in the same way the import test initializes it explicitly. I am leaving the other `Resource.String` assertions as they are for now, including the coin, subtotal and TITO descriptions. This keeps the change narrow: only the amounts-only description and the two strings that combine a lookup with formatting get pinned. The tests should fail if a word, the separator, or the reopen-type text drifts.